On later launches the entry scene is going to show a cross-promotion popup before the more-games popup. The scripted UI tests that drive a later run through the title into the lobby need to dismiss it first. Otherwise they stall on it and never reach the lobby.

This test file has a fixed LOBBY command list for a later run's title. It waits 1, clicks the more-games popup's btnStart, waits 1, touches SceneStartVelrovo, waits 2, opens btnInfinity and waits 1. SceneStartVelrovo will now run m_popupCrossPromotion.on_check() on non-first runs. It then waits while that popup is working, and only after that adds popupMoreGame. So the btnStart click would land while the cross-promotion is still up, and the sequence would break.

I'm prefixing the list with "wait 1.1" and a click on CanvasPopup/popupCrossPromotion/root/btnClose, then a "wait 1" before the existing more-games step. The extra tenth of a second probably gives the popup time to appear. The shared lobby() helper elsewhere gets the same prefix. Ideally this file would reuse that helper, but LOBBY also bundles the btnInfinity click, so I keep it as its own array and update it the same way. The infinity tests built on it should still pass unchanged. The new cross-promotion behaviour itself, the store button and closing with Escape, is pinned down in the start-scene tests.